The scroll-snap direction enum uses all-caps member names such as SnapDirection.HORIZONTAL, which clash with the project's C# naming conventions. Members should be PascalCase (for example SnapDirection.Horizontal) and every use updated, so the code stays consistent and callers get a conventional API.

HorizontalScrollSnap checks `this.direction == SnapDirection.HORIZONTAL` in two places. The first picks whether `startNormal` is read from `scrollRect.horizontalNormalizedPosition`. The second, inside the timed loop, writes the interpolated `value` back to the horizontal position. The all-caps member name is the only problem here. The snapping logic itself is fine, so the goal is a pure rename with no change in behaviour.

I am renaming the enum members to PascalCase where SnapDirection is declared, probably in another file. The vertical member needs the same rename, so I will check every file that references it. Adding aliases or keeping the old names as obsolete members would leave two spellings of the same value, so a straight rename is cleaner. One caveat: if `direction` is serialized by name rather than by integer value, saved data could break, so I need to check that. No new test is needed beyond confirming the project compiles and that horizontal snapping still drives the horizontal normalized position.